The rich text layout code compares elements with casts to object that seem to do nothing, and a range-delete helper computes a document root it never uses. This clutter hides the intent of the code. It should read plainly, and behaviour must stay exactly the same.

Three places in the layout view cast one operand to object before comparing elements with `!=` or `==`. They compare `fragment.Element` with `position.Element`, `position.Element` with `Element` after a line is laid out, and `position.Element` with `Element` in the inline loop. The cast forces a reference comparison. That is what the code wants, but the cast only matters if the element type overloads the equality operators. I still need to confirm that no `operator==` is defined on that type or its bases. If one is, dropping the casts would change which comparison runs. If none is, the comparison stays reference equality and null cases behave the same.

Separately, `Delete` computes a `C1Document` root from `range.Start.Element.Root` and never reads it, so I can remove that line. No other edits should be needed. Tests should pin down that a position inside a non-run element still snaps to its fragment's start, and that inline layout still visits child views.